The methods that build trips, routes, schedules and stops, and the status and Union platform parsers, cast every dictionary lookup to string. Those values are probably already strings, so the casts are probably just noise. The shared background colour is also built through an int cast and a second Color construction. Together these clutter the code and probably raise redundant-cast hints. I want this code to read cleanly and build without those hints. The fields set, the keys read and the resulting colour must all stay exactly the same.

Today each builder method checks `KeyValues.ContainsKey` for a key and then assigns `(string)KeyValues["…"]` to a property. That covers `RouteId` on the trip, the eight route fields from `AgencyId` to `RouteTextColor`, the schedule fields, and the stop fields from `StopId` to `StopURL`. The `ServiceStatusInfo` parser and the `UnionPlatformInfo` parser do the same for `Line`, `Status` and `Details`, and for `time`, `route`, `platform` and `information`. I think the dictionary these methods take is probably typed with string values. If so, the indexer already returns a string and the casts add nothing except warnings and visual weight.

I have to confirm that assumption before I drop anything. Each method's `KeyValues` parameter needs a look to make sure its value type is string and not object. If any of them takes an object-valued dictionary, removing the cast there would fail to compile. In that case I would leave the cast alone or fix the parameter type instead. The compiler will catch a mistake here, so the check is cheap. Still, I want to do it on purpose rather than learn it from a broken build.

I could also rewrite these blocks with `TryGetValue`, or with a small helper that maps keys to properties. That would cut the repeated `ContainsKey` and indexer pairs. It would also change the structure of code that works, and it would make the review harder to read. The aim is only to remove redundant conversions, so I keep every `ContainsKey` guard, every key string and every target property as they are. That includes odd spellings like `StopLatitiude`. Renaming it would break the match with whatever produces the dictionary, and it falls outside this cleanup.

The colour constant has the same kind of problem. `background` is set with `new Color((int)Color.Rgb(0x70, 0xAD, 0x47))`. That turns the result of `Color.Rgb` into an int and then wraps it back into a `Color`. In the bindings this project uses, `Color.Rgb` probably returns a `Color` already, so assigning it directly gives the same value without the round trip. I need to check the return type of `Color.Rgb` in the referenced library. If it does return an int there, the constructor is needed and this line stays as it is. The `OTGGreenColor` string next to it is `#70AD47`, which matches the same components, so the visible colour should not change.

Nothing else should need to change, provided the value types check out. No callers see a different signature, and every property receives the same string it did before. The `result = true` flags in the two parsers stay exactly where they are, as does the `result == false` check after them. So the "nothing was parsed" path behaves the same.

For tests, the useful checks are ones that pin behaviour rather than syntax. I would feed each builder a dictionary holding every key and assert that each property gets the matching value. A dictionary with only some keys should leave the others at their defaults. For the two parsers, an empty dictionary should still take the `result == false` branch, and a single recognised key should still set its field and the flag. For the colour, I would assert that the red, green and blue parts of `background` are 0x70, 0xAD and 0x47. Beyond that, a clean build with no redundant-cast hints in these methods is the real sign the cleanup worked.